The engine's text dump of the scene does not give enough to check the board by eye or from a test. The dump should give, for each candy's picture, the name of the sprite it shows, so candies of different colours can be told apart. It should also give the moves-left counter as the digit sprites it displays. Without this, a test or a person reading the dump cannot confirm that colours and the move count are drawn correctly.

Today Engine.Dump apparently prints object paths, and candy lines under Grib/CandyParent/ end with the screen point. A test can check positions that way, but not which picture a candy shows or what the move counter reads. The wanted dump puts a "[sprite Name]" suffix on image lines. So a candy's child "render" line names its sprite, and the counter's digit objects, iMove_Num1 and iMove_Num2, show MoveNum followed by a digit. Adding this probably means changing Dump itself, in another file, so that it reads the sprite currently assigned to each image or renderer and appends it. I prefer that to a separate colour query, because the dump is what tests already read, and it shows what is really on screen, not what the model believes.

The test plays one move on level 2, then reads LevelManager.iNowMove. It expects tens and units on the two digit lines, and no sprite on iMove_Num3. That pins the counter to two digits for a count this small, so a third digit must be hidden or empty. For the candies it skips skill candies and types above 6, since those may use other art. It finds each candy's line by its rounded invariant screen point and then the matching render line. Two rules must hold: the same type always gives the same sprite, and different types give different sprites. It also needs more than two types present, so the check means something.